When a report preview is opened from the host, the preview window comes up with the report's name in its title. The page behind it has nothing that actually renders the report, so the report never appears. The preview should show the requested report on that page, using the parameters that were passed in, so users can see the report's output before they rely on it.

ShowReportPreview builds a dictionary of surface parameters, creates a ReportPreviewWindow around the surface and, through RunThenShow, initializes the surface. After that it sets the window title from surface.ReportName and shows the window. Nothing ever places a component on the surface that knows which report to render. The summary comment says the report is previewed on a page of the folder, but the page is empty. I'll give the surface a root container: a SilverGrid holding a single ReportViewerPart in cell 0,0, spanning 1 by 1. I configure the viewer through IConfigurableComponent.Configure with the surface and a "ReportId" entry set to reportId, so the viewer is driven by the same configuration path a designed page would probably use. I set surface.RootContainer to the grid, then call Initialize on every ISilverFormComponent returned by surface.GetComponents(), which is probably what lets the viewer start loading. I'll also update the summary to say the page holds one report viewer.

All of this runs inside the continuation after surface.Initialize, because the viewer likely depends on the surface's parameter data. It also has to happen before window.Show so the window never appears empty. It still needs a check that "ReportId" is the key ReportViewerPart reads, and that GetComponents includes the newly added viewer rather than a cached list. A test should open a preview for a known report id and check two things: the root container holds exactly one viewer configured with that id, and the viewer has been initialized before the window is shown.